The stock transfer list form has no way to start a new transfer. Users can only act on transfers that already exist, so creating one means leaving this screen. The list columns are also bound to the wrong data. Number and Date both point at "StockTransfer", and the location columns read "Code" paths that do not match the transfer object. As a result the grid shows wrong or empty values. Users need a "New" button on this form that opens the transfer editor for a fresh transfer with the next number. They also need the list columns to show the real transfer number, reference, source and destination location names, and transfer date.

Right now the constructor sets up the grid with AddTextColumn calls that look half-finished. "Number" and "Date" are both bound to "StockTransfer", and "Description" is bound to "Description". The locations are bound to "FromLocation.Code" and "ToLocation.Code". The list is meant to hold QUAVONEXStockTransfer objects, which carry TransferNumber, TransferDate, Reference2, SourceLocation and DestinationLocation. So those column paths probably don't resolve to anything useful. I'll rebind them: Number to TransferNumber (keeping the third argument true), Description to Reference2, From and To to SourceLocation.Name and DestinationLocation.Name, and Date to TransferDate. MANO stays on MANumber. I should check that List_Format doesn't key off the old binding strings. I should also check that Reference2 really is where the description text lives.

The button panel currently holds only the Transfer button, the print dialog button and button1. None of them creates a transfer. The obvious route is to reuse the existing editor, StockTransferForm, which I believe accepts a QUAVONEXStockTransfer in its constructor. The handler builds a new QUAVONEXStockTransfer, sets its TransferStatus to the Created value of StockTransferStatusEnum, and gets a number from QUAVONEXSettings.Fetch().GetNextTransferNumber(). It then opens the form modally inside a using block. On DialogResult.OK it calls LoadData so the new row appears.

I considered adding a "create new" mode to the editor that allocates its own number. I'm keeping allocation in the list form instead, so the editor just edits whatever object it is given. That keeps StockTransferForm unchanged, assuming it already handles an unsaved object. That assumption needs a look: if the editor only copes with persisted transfers, saving a new one may fail. There is also a numbering question. If GetNextTransferNumber advances the counter when it is called, cancelling the dialog burns a number. That may be acceptable, but I should confirm how the settings method behaves.

For errors I'll follow the pattern in btn_Transfer_Click: wrap the whole body in try/catch and pass any exception to Utils.Alert. A failure to fetch settings or open the form then surfaces as a message rather than crashing the host.

The designer side needs a field declaration, instantiation in InitializeComponent, and a Controls.Add on buttonPanel. It also needs property setup: the same font as the other buttons, location 160,12, size 65x26, TabIndex 4, text "New", and the Click wiring. I need to check that 160,12 doesn't overlap the existing buttons and that TabIndex 4 isn't already taken. I'll review the panel layout in the designer before finalising.

To test this, I'd open the form, click New, save in the editor, and confirm the list reloads with a row showing the next transfer number and a Created status. Cancelling should leave the list unchanged. Separately, existing rows should show correct numbers, dates, Reference2 text and location names, where before those cells were blank or wrong.